The code that parses the MSD write-control and read-control packets reads its reserved blocks and its command and response data blocks using bare byte counts (443, 58, 406 and 63). Nothing ties these numbers to the protocol definition, so it is hard to tell what each one means. If the packet layout changes in one place, it can silently fall out of step here. I want these sizes to come from the shared MSD protocol definitions, with the parsed layout staying exactly the same.

Both parsers walk a BinaryReader field by field. The command side reads a 443-byte reserved block, then 58 bytes of command input data, then the length, handle and command fields. The status side reads a 406-byte reserved block after the OWI error counter. After the response length it always reads 63 bytes of response data, whatever m_u8ResponseLen holds. These counts fix the offset of every later field. A constant that is off by one would shift the device role, device ID and firmware revision reads. It would not always fail loudly: ReadBytes returns a shorter array when the stream ends early, though the fixed-width ReadUInt16 and ReadUInt32 calls throw EndOfStreamException. I plan to refer to MSD-level constants: MSDCOMM_WRITECTL_BULKSIZE, MSDCOMM_INDATASIZE, MSDCOMM_READCTL_BULKSIZE and MSDCOMM_OUTDATASIZE. I still need to check whether they already exist on MSD, and with which values. Any that are missing get added next to the other protocol definitions. Their values must equal 443, 58, 406 and 63 exactly.

Reading these sizes from the serialized structure itself would be overkill, because the code is a plain sequential parse. Shared named constants keep it readable, and they make the writer and the reader agree. I should check whether any code that builds these packets uses the same literals, and switch it to the constants too. The comment about always reading 63 bytes should then point at the output-data size. A test should parse a known buffer and check that every field after each block lands at the same offset as before.